The main form's code is hard to read in two places. The helper that lets the user pick a TMDB search result keeps the chooser dialog in a variable with a generic, meaningless name. The batch-operation menu handler repeats the same "show the status column at width 100" steps in every branch, each with its own numbered, underscore-prefixed variable that is pointlessly reset to null at the end. Please tidy both spots so the names say what they hold and the noise goes away. Behaviour, including which columns appear and how the dialog result is returned, must stay exactly the same.

Two spots in this form read badly. The method that asks the user to pick a TMDB result fetches the shared form instance from My.MyProject.Forms.frmTmdbResultChooser into a local called withBlock, calls SetSearchResult on it, shows it modally with ShowDialog(this), and on DialogResult.OK reads GetSelectedResult into result, which otherwise stays null. The name withBlock says nothing about what the variable is; it reads like a placeholder. I'll call it chooser, since that is what the form is for. The extra brace block around it can stay; it is harmless and keeps the scope tight.

The bigger eyesore is the menu handler for choosing a batch operation. Each branch (Demux, SaveWAV, SaveUncompressedWAV, MuxAudio, Cut, CheckCuts, CutlistDownload, CutlistUpload) sets the button tag, logs, makes colFilename and sometimes colCutlist or the audio columns visible, then pulls dgvFiles.Columns["colStatus"] into a local with a different numbered name, _colStatus through _colStatus7, sets Visible to true and Width to 100, and assigns null to the local. The numbering exists only to avoid name clashes that aren't real clashes, and the trailing null assignment does nothing useful: the variable goes out of scope at the end of the branch anyway, and the column object is still held by the grid's column collection, so nulling the local frees nothing.

Each else-if body is its own block, so C# lets every branch declare a local with the same name. I'll use statusColumn everywhere and drop the null assignments. The one thing I need to confirm is that nothing in the enclosing method scope, before or after the if/else chain, already declares a statusColumn. That would trigger a CS0136-style conflict, and the compiler will catch it, but I'd rather check while editing. The loop over dgvFiles.Rows that clears the status column after a new operation is chosen follows the chain and should stay untouched.

The duplication invites pulling the three status-column lines into a small helper, or hoisting them out of the branches since every branch does the same thing. I'm deliberately not doing that here. Hoisting would change when the column is made visible if any branch ever needs different handling, and a helper widens a cleanup into a structural change of a large handler. Renaming and deleting dead assignments is easy to review line by line and can't alter behaviour. Consolidating can come later as its own change.

Edge cases stay as they were. If dgvFiles.Columns["colStatus"] ever returned null, the Visible assignment would throw just as before; I'm not adding a guard because the column is presumably defined in the designer. The chooser still goes through the default form instance, so any state it keeps between calls is unaffected. The width literal 100 and the visibility settings are identical in every branch, before and after.

For verification, this is WinForms UI code, so a check is probably manual or a light UI test. Choosing each of the eight menu items should leave colStatus visible at width 100, alongside the same extra columns as before, with the status cells cleared. For the TMDB picker, confirming the dialog with OK should return the selected result, and cancelling should return null. A clean build confirms the shared local name compiles in every branch.